Several pages that save, list, finalize and delete the projects under a registration each carry their own private copies of the same ownership check and the same "which registration does this project belong to" lookup. The lookup also runs raw SQL straight from the page. Because the logic is repeated, a fix to one copy is easy to miss in another. The pages can also drift apart on who may edit what. The check and the lookup should live in one shared place that every page calls, and the behaviour users see should not change.

Right now this page defines two private helpers. `IsMyInfo(developId)` returns true at once when `Session["UserID"]` is set, which means a back-office user. Otherwise it loads the registration through `webResourcePropertyServiceInfoBLL.GetInfoByID` and requires that a row exists, that `Session["WEBUserID"]` is present, and that the row's `MemberID` equals it. `ProjectInfoId(projectId)` converts the id with `CNullToInt64` and runs `Select developId From Register_CompanyProjectGy Where ID=@ID` through `DataSource.Query`. It returns the `developId`, or an empty string when the project does not exist. The save, GetOldProject, setapplygood, UpFinish and del branches all gate on these helpers.

The trouble is duplication. Another page holds an identical pair. Two further pages hold a parallel pair, `IsMyDevelop` and `ProjectDevelopId`, that does the same job against `developBll` with `CheckRequestLegality` and `GetProjectInfoByPid`. Each page repeats the rule on its own, and two of them also run SQL from the code-behind.

I could pull the helpers into a shared base page class. The pages already call `webResourcePropertyServiceInfoBLL` and `developBll`, though, and the registration lookup is already in that BLL, so the rule fits best beside the data it reads. I'll expose the two operations as public methods on `webResourcePropertyServiceInfoBLL`, `IsMyInfo` and `GetProjectInfoId`, and on `developBll`, `IsMyDevelop` and `GetProjectDevelopId`. Then I'll point every call site at them and delete the private copies, including the inline SQL. The BLL has no `Session` property, so the moved checks have to reach the session some other way, probably through the current HTTP context. I still need to look at how the BLL layer handles that, and confirm it has access to `DataSource` and `ParameterList` for the project query.

The behaviour has to stay exactly the same. A back-office session still short-circuits to true. A missing `WEBUserID` must still yield false, not throw. An unknown or non-numeric project id gives an empty developId, and `IsMyInfo("")` should then find no row and deny unless the caller is a back-office user. The save branch keeps its shape: the form's `developId` must pass, and when `id` is non-empty, the existing project's registration must pass too. That stops a member from moving someone else's project under their own registration. The "无权操作该记录" responses stay as they are. Both pages using the registration helpers and both using the develop helpers must switch over together, or a leftover private copy will go on diverging.

Tests should pin down each case of the check. A back-office session is allowed. A member who owns the registration is allowed. A different member is denied, and so is a request with no member session. For the project lookup, an existing id returns its developId, and a missing or garbage id returns an empty string. At the page level, del and save with an existing project id owned by another member should still return code -1. Saving a new project (empty `id`) under one's own registration should still succeed.